The role ability info panel still picks its role name and ability list through runtime type checks against role classes (GooseRole, AssassinRole, AssassinDuoRole). It also fetches its text through LanguageManager.instance. Other code is moving to identify roles by the RoleType enum and to a different localization entry point. This panel should follow suit, so it keeps compiling and showing the right name and abilities for Goose, Assassin and AssassinDuo. Its info handler class also needs to be openable for extension from other source files, like many other MonoBehaviours in the project.

Right now the panel branches on `roleType is GooseRole`, `is AssassinRole` and `is AssassinDuoRole`. Each branch sets a localization key and calls SetInfo with the matching GameManager info array. AssassinDuo reuses the goose name key, "ui_infopanel_66_grole", and per the comment adds the first assassin ability. All visible text goes through LanguageManager.instance.GetTextValue. That covers the role name (upper-cased for roleNameText), the base handler label, and each spawned ability description. Roles are registered with attributes like RegisterRole(RoleType.Survivalist), which suggests RoleType is now the canonical identity. So I should compare against enum values, not against concrete classes whose names may no longer exist.

I'll swap the type checks for equality tests on RoleType.Goose, RoleType.Assassin and RoleType.AssassinDuo. Order still matters less than before: class checks could overlap through inheritance, but enum values are exclusive. The comment should name AssassinDuo rather than the old class. The fallback branch that calls SetInfo(null) stays as it is. With an unmatched role the key stays empty, and I still need to check what Localization.Get returns for "", as GetTextValue did. Every LanguageManager lookup in this file becomes Localization.Get. I'll also make RoleAbilityInfoHandler partial, matching the wider move to partial MonoBehaviours.

Before finishing I need to confirm that the variable feeding roleType is actually typed as RoleType at the call sites. I also need to confirm that Localization.Get exists with a string-key signature. A test should pin down that each of the three enum values yields the expected name key and ability set. It should also check that AssassinDuo still shows the goose name, and that an unrecognized role clears the ability list.